In the picture-frame panel's display routine, the array built by splitting the user's head string is named `type`. That name hides what it holds, which is the avatar index and the frame picture id. Rename it so the code reads clearly, with no change in behavior.

When the panel displays, OnPanelDisplay splits XUserInfoManager.XUserInfo.head on commas and stores the result in a local called `type`. Element 0 is parsed as an int to index `avatars` and load the head sprite. When the head string contains a comma, element 1 sets imagePictureFrame.sprite and is matched against each pictureFrameItems entry's ItemPicture to fill uITextName. The name `type` says nothing about this content. It also sounds like a type keyword, which makes the logic harder to follow. I'll call it `head`, after the field it comes from.

This is a pure rename inside one method, so every use of `type` in OnPanelDisplay has to change together. A missed one would either not compile or bind to some other symbol. The split, the int.Parse on element 0, and the Regex check for a comma all stay as they are. I'm not fixing anything here. A quick check would open the panel once with a head string that has a frame and once without, and confirm the sprites and name text match what they were before.